The EASYBUS conversion helpers work, but they are hard to read and easy to misread. The float encoding method keeps its 16-bit integer result in a variable named `dbl`. The float/int reinterpret helpers return a bare `0` instead of a named `Fehlermeldungen` value. The ID mask is written as a decimal literal. Expressions carry stacked redundant parentheses and no-op conversions, and two region titles are misspelled. I want these helpers tidied so that intent is obvious to the next reader. Every conversion result, every exception case and the public signatures must stay exactly as they are.

The conversion methods decode an EASYBUS 16-bit word into a double and back. The top two bits hold the decimal count. The low 14 bits hold the value plus 2048. The arithmetic is right, but it is buried. The decode path wraps `(param_ui16_IntegerValue & 0xC000) >> 14` in extra parentheses. It calls `Convert.ToDouble` on the decimal count before passing it to `Math.Pow`, and then calls `Convert.ToDouble` again on a result that is already a double. The encode path stores the scaled and offset integer in a `UInt16` called `dbl`. That name suggests a double, so it invites a wrong reading of the overflow comments around it.

I simplify this by removing only what the compiler already does. An `Int16` or `UInt16` argument converts implicitly to double for `Math.Pow`. Dividing a `UInt16` by a double already yields a double, as the existing comment says, so the outer `Convert.ToDouble` is an identity. I keep the `Convert.ToUInt16` calls on purpose and do not switch them to casts. The comments document that a negative or too-large intermediate throws `OverflowException`, and a cast would wrap silently instead. The same reasoning holds on the encode side. `Convert.ToUInt16` of the scaled double keeps its rounding and throwing behaviour. The later `+= 2048` and the OR with the shifted decimal count stay as they are. I rename `dbl` to `ui16_EASYBusInteger` so the name matches the type and the protocol.

In `ConvertIntsToFloat` and `ConvertFloatToInts`, the temporaries `flt_FloatWert`, `ui16_WertH` and `ui16_WertL` only exist to be copied into the out parameters. I assign the out parameters directly. The low word still goes to `out_ui16_IntegerWert1` and the high word to `out_ui16_IntegerWert2`. Assigning them in the other order changes nothing, because both read the same `*ip`. Both methods return `Fehlermeldungen`, yet they return a literal `0`. I return `Fehlermeldungen.KEIN_FEHLER` so the success value is named. This is the one spot where behaviour could change if I am wrong. I still need to confirm that `KEIN_FEHLER` is the enum member with value 0. If it is not, callers comparing against 0 or against `KEIN_FEHLER` would see a different result.

In `GetImageKeyFromIDNumber`, `268435455` is `0x0FFFFFFF`. The comment above it already speaks of clearing the top four bits, so writing it in hex makes the code match the comment. In `GetIDNumberAsString`, the chained `Replace` calls lose their wrapping parentheses with no change in meaning. The region names "Seriennnummer" and "Konfiguratinsdialoge" get their typos fixed. Regions have no effect on compilation.

I deliberately do not touch the overflow behaviour itself. A raw value whose low 14 bits are below 2048 still throws, and so does an encoded value that exceeds 65535. Fixing that would be a behaviour change, and it belongs in its own discussion. The same goes for decimal counts above 3 on the encode side. No signatures change, so no callers need updating.

A test should pin down the documented examples before and after. Decoding 0x4CD2 gives 1 decimal place and 123.4. Encoding 123.4 with 1 decimal place gives 0x4CD2. A raw value with low bits under 2048 still raises `OverflowException`. A float round-trips through `ConvertFloatToInts` and `ConvertIntsToFloat` with the low word in the first out parameter, and both return `KEIN_FEHLER`. `GetIDNumberAsString` keeps its eight-digit lowercase padding with the space after the third character.